The accessor on DocumentDefaultId for reading a document's default guid is named GetDocumentGuid, which sounds like it returns the document's own identity. Rename it so every call site says it yields the document's default-document id, keeping behaviour unchanged.

In this view model, a tree item is resolved to its document through SchedulerHolder.GetDocument. That document's nullable guid is then read through Holders.DocumentDefaultId.GetDocumentGuid. The value is compared with WpDefaultDocumentGuid.SonderpostenBilanz only when the nullable has a value. Otherwise a stored flag decides. The holder is called DocumentDefaultId, and every comparison is against a WpDefaultDocumentGuid constant. So the value is the document's default id, not its own guid, and the current method name misleads readers.

The fix is to rename the method to GetDefaultDocumentId and update every caller. That includes the revenue, profit carry-forward, prior-year carry-forward and UserDefined checks in the related view model. I am not adding a wrapper or keeping an alias, because that would leave both names alive. The holder declaration and any other callers still need a look so the build stays clean. There is no behavioural change to test beyond the existing checks. They should still return the same results for present and absent guids.